The UI test that loads a logged data file closes every LoadDataLogForm in Application.OpenForms when it finishes, not only the viewer it opened. It should close just that one viewer, so the cleanup does not touch forms that other tests or the app left open.

Right now the test waits with Until for any visible LoadDataLogForm. It then walks a snapshot of every LoadDataLogForm in Application.OpenForms and closes each one through Invoke. That closes forms the test never opened, even hidden ones, and it hides whether the click really produced the viewer we want. I want to keep the form the wait finds and close only that form. So the lambda passed to Until becomes a multi-line function. It assigns viewer from FirstOrDefault over visible forms and returns whether viewer IsNot Nothing. The wait and the lookup are then the same check, with no second query that could race.

After Until returns True, viewer is not Nothing, and the Assert.True before it guards that. Closing still goes through Invoke so it runs on the form's UI thread. The later click on LogTimedCHBX stays as it is. The test should still prove that a visible viewer shows up after LoadLoggedDataBTN and that closing it does not throw.